UITextures that get their material from a resource path only show the copy bundled in Resources. They are never swapped for the downloaded bundle's texture. Battle life-bar head images, for example, stay on the built-in image. These textures should pick up the bundle's texture once that bundle loads, so downloaded art actually shows.

Today TextureMgr builds a material, which is shared or new depending on the flag. It fills mainTexture with Resources.Load of the path and stores the raw path in texture.MaterialPath. Nothing tells the BundleManager about the texture, so even when the path's bundle is downloaded the UITexture keeps the Resources copy. I want MaterialPath to hold the download asset path from BundleManager.GetDownLoadAssetPath(path), the key the bundle side probably uses. I also want to register the texture with the BundleManager through AddUiTexrture, wrapped in an AtlasInfo. Then the manager can put in the bundle's texture when the bundle arrives, and the Resources texture covers the gap until then.

Edge cases: a missing bundle should leave the Resources texture in place, and a bundle with a dependency should load both. The other callers of MaterialPath still need a look so they don't break on the new path form. The test should enter a battle and check that the small head starts as the Resources texture and is later replaced from its bundle. It should also check that the boss head, whose bundle is deleted, keeps its Resources texture, and that the shared dependency is kept and then freed.